The workflow executor setup no longer builds because the call that constructs BulkMailExecutor passes named arguments, `gates:` and `sentHistoryProvider:`, which the constructor does not accept. The call needs to match the constructor's current parameter names so the attachment gate and the sent-history provider still reach the executor.

Here the executors are wired from `services`. BulkMailExecutor gets `services.MailSend` and `services.AiClient`. It also gets an optional delegate that calls `gates.ResolveAsync(account, cancellationToken)` when `services.AttachmentGates` is non-null, and null otherwise. Last comes a lambda returning `services.SentHistory`. The two optional arguments are named `gates` and `sentHistoryProvider`. The constructor now probably calls them `attachmentGate` and `sentHistory`, so the named arguments don't bind and compilation fails.

I'll only rename the argument labels and leave the values alone. Going back to positional arguments would make it easy to mix up two nullable delegates. Renaming the constructor parameters back would undo a change made on purpose elsewhere. The pattern variable `gates` inside the conditional can keep its name, since it is just a local. Other places that build BulkMailExecutor, such as tests, probably need the same renames and are worth a search. A test should build the executor with a non-null AttachmentGates and check that the gate resolves through it. It should also check that sent history comes from `services.SentHistory`.